The blank-page detection settings screen no longer builds against the updated detection-level enum, whose members are now Off and Middle instead of None and Medium. It should compile again and keep working as before: an unset level still becomes Low, and the Low/Medium/High choices are still offered.

Right now the constructor checks whether `this.settings.DetectionLevel` equals `BlankPageDetectionLevel.None` and, if so, raises it to `Low`, writing into the caller's object. The available-levels list is built from `Low`, `Medium` and `High`, each cast to int and paired with a resource label. With the enum members renamed, `None` and `Medium` no longer resolve. I map them one to one: `Off` takes the place of `None`, and `Middle` takes the place of `Medium`. I keep the `String_BlankPage_Medium` label so the text the user sees stays the same. The nearby comment still says "None", which I should probably reword.

Because `EnumInfo` stores the level as an int, I still need to check that the renamed members kept their numeric values. Otherwise saved settings or bindings could point at the wrong level. Related code adapts to other renames in the same pass, such as the barcode types and the project type mask. A test should check two things. First, a settings object at `Off` comes out as `Low`. Second, the list holds `Low`, `Middle` and `High` in that order, with the expected labels.